A two-finger vertical drag that ends without triggering leaves stale state behind. When the player later puts two fingers down somewhere else, the game can fire a drag right away, measured from where the old gesture started rather than the new one. Each two-finger gesture should be measured only from where its own second touch begins, so stray drags stop firing. A test should cover this.

`TouchInputHandler.IsVerticalDragPerformed` uses `startY == 0` to mean no gesture is in progress. On the first frame with two or more touches it records `currentState[1].Position.Y` and compares later frames against it. The early return, taken when fewer than two touches are down or any touch is `Released`, leaves `startY` alone. So if the player moves the second finger a little and lifts it, `startY` keeps that old Y. The next two-finger press is compared against the wrong origin and can count as a drag on the very frame it lands. The simplest fix uses the sentinel the method already has: set `startY = 0` on that early-return path. Both ways a gesture ends (a finger lifted, or too few touches) go through that branch, so both get cleaned up. I don't need a separate gesture-end hook.

The test injects touches through `MainGame.Touch` and wraps each call in `BeginUpdate`/`EndUpdate`. The first gesture starts at y 300, moves the second finger to 280 without triggering, then releases both. The second gesture starts at y 100. The test must check that the press itself does not count as a drag, since that is exactly what the stale start caused. A small move to 90 must also not trigger. A larger move to 30 must trigger and report "Right", so the fix doesn't break real drags.